The ride-history detail page shows only a ride's start and end stations, and the distance reads 0.00 even when the member's phone posted positions during the ride. The map never shows where the member rode. Opening a past ride should draw its recorded path on the map, in order, with the map framed to show all of it. The distance should reflect that path. Members use history to check what they were charged for and where they went, so a blank map and a zero distance make the record look broken.

The detail page subscribes to its view model's PropertyChanged in `Vm_PropertyChanged`, but the handler is empty. Whatever route the view model loads into `RideRouteDetail` never reaches `customMap`. The history test matches that gap. Its `Unlock` helper runs the voice and open calls and throws away the open response. It then docks the bike at once, so no positions exist, and the test asserts "Distance: 0.00" between Bukit Bintang and KLCC Park.

In the page, I handle the "RideRouteDetail" property change. I clear `customMap.MapElements` so a reload replaces the old line, build one Polyline from the points in order, and move the map to a MapSpan centred on the points' bounding box. The span gets a small margin of 0.005 so a short or single-point ride still has a visible extent. A route with no points draws nothing and leaves the map where it was. The coordinates arrive as strings with '.' decimals, so I parse them with an "en" CultureInfo rather than the device culture. A comma-decimal locale would otherwise misread them. I keep the handler's body in a try/catch, because a bad point should not take the page down.

The test needs a real ride with positions, so `Unlock` should return the orderno from the open response. The login setup then posts three points to /public/ridelocation with the efid and that ride id before docking. The test should pin down that the map shows the route, "route: 3 points, 3.1466,101.711 to 3.1545,101.714", meaning the count plus the first and last point in posting order. It should also pin down that the distance is now 0.94. I match that assertion against the whole screen rather than waiting on "Distance:", because the route line is what I wait for.

The 0.94 figure probably comes from the server summing the posted positions. I should confirm that against the server code rather than assume the page computes it. One Link Credit test elsewhere changes to tap the menu header's credit line, which is unrelated to this page.